The server-entry editing screen, where a player types a friendly name and a host address, is hard to read and maintain. Its input handler checks raw numeric character codes for the arrow keys, Home and Delete. Its locals have unclear names such as `handopts`, `charr`, `t`, and a flag called `space` that actually means "this position is a dot". Anyone changing cursor or editing behaviour has to decode all of this first. The screen should read clearly, with meaningful names and named keys, and should type, move, delete and draw exactly as it does today.

The input loop pulls characters from `GlobalInput.Input.GetNextCharacter()` until it gets '\0'. It branches on raw values: 18, 16 or tab switch lines, 15 moves left, 17 moves right, 8 is backspace, 14 goes home, 24 deletes, 27 escapes, and anything from 32 up is typed. Those numbers are signal codes for keys, but nothing at the comparison says which key each one is. I have to read the body of each branch to work out that 15 is left and 17 is right. That is the main problem I want to fix, because a wrong guess here quietly breaks cursor handling.

The names make it worse. `handopts` holds whichever buffer is being edited, the friendly name or the host, as returned by `GetTextBuffer()`. I'll call it `textBuffer`. In the Delete shift loop, `charr` is the character one slot ahead, so it becomes `nextChar`. In the drawing code, `t` is where the "Name:" and "Host:" labels start, so it becomes `labelPos`. The host loop's `space` is true when `this.host[i] == DotChar`, the opposite of what the name suggests. Renaming it to `isDot` removes a real chance of misreading the guard `isDot == false`. Some sibling screens carry the same kind of names (`ret`, `rect2`, `cgsm`, `tempCaretPos`, `serverEntry1`), so I'm cleaning those up in the same pass. There I also drop the needless `(Object)` casts before the `is` checks and an intermediate `firstDialogue` variable.

For the key codes I'll compare against the named values under `GlobalInput.SignalChar`: ArrowDown, ArrowUp, ArrowLeft, ArrowRight, Home and Delete. I prefer this to defining private constants on this screen. The input layer is what produces these characters, so the names belong next to it, and other screens can share them. I still need to confirm two things. Each member must equal the literal it replaces: 18, 16, 15, 17, 14 and 24. Each must also compare directly with a `char` without a cast, meaning char constants rather than an enum. If either is off, a key silently changes meaning or the comparisons fail to compile.

I'm leaving 8 for backspace, 27 for escape, '\t' and the `chr >= 32` printable check as they are. Those are standard character values rather than signals from the input layer, and I don't want to widen the change. Everything else must behave identically. That includes the reference comparison `textBuffer == this.host` that decides whether dot-skipping applies. It also includes the clamping of `dashIndex` to 0 and `maxChars - 1`, the order of the sound cues, and the early `return`s after left, right and backspace. A rename can't change any of that, as long as I catch every use of `handopts` and `charr` and none of them clashes with an existing name in scope.

Nothing outside this screen should need to change for the renames, since they are all locals. The sibling-file renames are also local. Dropping the `(Object)` casts should be harmless because `is` gives the same result without them, though I'll build to be sure. Removing `firstDialogue` only inlines a value that was copied once.

A test should push each signal character through the handler and check the effect. ArrowLeft and ArrowRight should move `dashIndex` and hop over dots in the host buffer. Home should reset it to 0. Delete should shift characters left, skipping the dot positions in the host. Down, Up and tab should change the active line. Typing a digit into the host should advance past a dot. Clamping should hold at both ends of each buffer. Drawing should still place the "Host:" label 16 units below "Name:".